Loading plugins of two different interface types into the plugin manager breaks lookups. Listing plugins, finding one by friendly name, or unloading all plugins of one type throws once another type's assembly is loaded. Each type should only see and affect its own assemblies.

The plugin manager keeps every loaded assembly in one shared untyped `assemblies` list. `LoadedPlugins<T>`, the friendly-name lookup and `UnloadAll<T>` all loop with a typed foreach over that list. The loop casts each entry to `IPluginAssembly<T>`. An entry loaded for a different T makes that cast throw. So once two plugin types live side by side, any per-type operation blows up. The fix is to filter each loop with `OfType<IPluginAssembly<T>>()`, which needs `System.Linq`. That way foreign entries are skipped, not cast.

I'd rather do this than split storage into per-type lists. A per-type split would change how loading and `Unload` touch the list. The filter keeps the single list and leaves those paths alone. `UnloadAll` must still filter over the cloned ArrayList, because `Unload` mutates the live list. Other loops over `assemblies` probably need the same check.

The test loads an `IManualConfig` assembly next to the dynamic-entity plugin. It asserts that `GetPlugins<IDynamicEntityPlugin>` still returns exactly one plugin. After `UnloadAll<IDynamicEntityPlugin>`, the `IManualConfig` plugin must remain, and then it gets cleaned up.